When the character select menu is left with the Bikini tab active and then opened again, the Angel panel is displayed. Tapping the Angel tab at that point does not behave as a tap on the current tab. The menu's idea of the current tab should match the Angel panel it shows on reopening, so that tap does nothing and the panel stays fully visible.

The reset routine in CSCharacterSelectMenuControlScript sets the swimring and item count panels' alpha to 0 and makes m_AngelPanel the current panel again, so reopening the menu shows the Angel panel. It never touches m_CurrentButtonType, which probably still holds the Bikini type from the last visit. A later tap on AngelTab is then probably seen as a switch away from Bikini rather than a tap on the tab already current. That likely starts a fade on the panel that is already showing, and its alpha drops below 1. The fix is to set m_CurrentButtonType to CHARACTERBUTTON_TYPE.ANGEL in the same reset, next to the m_Current assignment, so the two pieces of state always agree. I still need to check whether other menu state survives a reopen in the same way.

The test goes to character select, opens BikiniTab, backs out, and re-enters through Level1, waiting 1.5 seconds after each click so transitions finish. It then taps AngelTab and waits 0.25 seconds, which is short enough to catch any fade in progress. Finally it asserts that AngelPanel's UIPanel alpha is exactly 1, which fails if the tap wrongly starts a fade.